The periodic cleanup of idle SOCKS relays holds the shared tracker lock while it disposes each expired proxy. Tearing a relay down can be slow, so callers asking for a proxy wait on that lock, and a cleanup tick can pile up behind a busy caller. Cleanup should stop blocking proxy requests and should never stall on the lock itself.

Right now CleanupUnusedProxies takes `lock (_trackerLock)`, walks a snapshot of `_proxyCache`, removes the entries that have gone unused too long, and calls Dispose on each one inside that same lock. GetProxy holds the same lock, so every proxy request waits until every expired relay is torn down. Dispose probably stops a listener and closes connections, which is not work that belongs in a critical section. The timer callback also blocks outright if GetProxy is holding the lock.

I still need the lock while picking and removing entries, so that a relay is never handed out just as it is being removed. I do not need it to stop the relays. So I will gather the removed proxies into a list and dispose them after Monitor.Exit in a finally block. I am using Monitor.TryEnter and not a plain lock, so a tick that finds the lock taken just returns. The next tick finds the same expired entries, so nothing is lost. The StopCleanup check stays inside the lock. A test should show that GetProxy is not held up by a slow dispose, and that a tick that misses the lock still cleans up on a later tick.